The files view can crash when a file-list selection change arrives before its control has been requested. The handler assumes the control already exists, so selecting files early leaves it null. The view should cope with any ordering and still show the selected non-source translatable files.

In OnInit the view subscribes OnFileListContentsChanged to FilesListSelectedFilesChangedEvent. The handler filters the selected files down to ITranslatableFile instances that are not IsSource and assigns them to _control.Files. _control is only populated once GetControl has run. The existing comment admits this ordering assumption. If the aggregator publishes a selection before the host asks for the control, _control is probably null and the assignment throws.

Rather than deferring the subscription until GetControl runs, which would lose selections published earlier, I'll call GetControl in the handler just before the assignment. This relies on GetControl creating the control lazily and returning the existing instance on later calls, and that still needs a look. Otherwise every event would rebuild the control. I'll also update the OnInit comment. A test should publish the event before any GetControl call, and then check that nothing throws and that the control's Files holds only non-source translatable files.